The world map menu checks whether its modal dialog is closed by comparing `dmode` against `Dialog.DMODE.NONE`. Other screens use different spellings of this state (`eMode`, `MODE`, `eDMODE`, `UIDialogBase.DMODE`). The dialog state now has one agreed name, so the world map's closed-dialog checks need to use it and keep compiling and behaving as before.

In the world map's state machine, two cases wait for the current dialog to go away: TO_MULTIINTRO_FAILED and TUTORIAL_MESSAGE. Each proceeds when `m_Dialog` is null or its `dmode` equals `Dialog.DMODE.NONE`. The first then clears the reference. The second opens the tutorial guide dialog. Across the project the same "dialog gone" idea is spelled many ways: NONE, CLOSE, INACTIVE, and in the shop screen even DECIDED. The dialog's mode is being unified under `Dialog.Mode`, where `Deactive` means the window is no longer showing.

I'll switch both comparisons to `Dialog.Mode.Deactive` and leave the null check and the branch bodies alone, since the intent ("no modal window present") stays the same. Other screens are being moved to the same value, but any remaining references to the old names elsewhere still need a look, or the build breaks. A test should check that both cases advance once the dialog deactivates and still advance when `m_Dialog` is null.